The snowfall overlay's update code is hard to follow. Its locals are called num, num2 through num5, flag and vector, and the field that holds last frame's cursor position is called previousScale. Even the comment says the push happens "when the scale changes", when what it reacts to is cursor movement. Anyone trying to tune drift, spawn chance or pile stacking has to decode each value first. I'd like the names and comments to say what each value is, cursor, audio level, spawn chance, column, pile height, flake bottom, with the overlay behaving exactly as it does now.

The update loop in the snowfall overlay does three things. First it reads InputManager.CursorPosition divided by DisplayInfo.Area.GetRatio(). If that value differs from the stored one, and the stored one is not Vector2.Zero, every flake still marked AlwaysDraw gets its TagNumeric raised by the X difference times 10, truncated to int. Second, when ApiConstants.abql is on, it reads the channel level of the current track's stream and splits it with abg.lvx and abg.lvh. It then sets a spawn chance of 0.5 during Kiai, and otherwise the clamped and scaled ratio of the summed levels. Third, for each flake it picks a pile column, compares the flake's lower edge with the pile height and the screen height, and on landing fades the flake out and raises the column's pile.

None of this logic is wrong. The trouble is the names. The stored vector is called previousScale and the comment talks about scale changes, but the value is plainly a cursor position mapped into display space. That name would lead a reader to look for a zoom or resize effect that does not exist. The locals num through num5 and flag carry no meaning, and num is reused with different meanings in the cursor block and the per-flake block, as is num2 in the spawn block and the per-flake block. That makes the method harder to scan than it needs to be.

I am renaming only, with no restructuring. The field becomes previousCursor and the mapped position becomes cursor. The per-flake increment becomes push. The raw channel reading becomes level, and the two values split out of it become leftLevel and rightLevel. That split is probably left and right channel, though what abg.lvx and abg.lvh do internally is still worth a look before I rely on that reading. The spawn probability becomes chance. In the landing block, flag becomes insideWidth, num becomes column, num2 becomes pileHeight and num3 becomes bottom. I am also updating the comments that quote these names, so they stay accurate. I am leaving the odd-looking parts alone on purpose: the division of Position.X by 1f, the reserved field, and the abql setting. Changing them would mix a behaviour question into what should be a pure readability pass.

A few edge cases come through unchanged and should stay that way. The guard that skips the push while the stored cursor is Vector2.Zero also skips a real move away from the origin on screen. The failed level read still leaves level at 0, which gives a chance of 0.1 × 0.4 when not in Kiai. Flakes outside the width still stop at GetHeight() but never touch pileHeights. I am not altering any of these here.

previousScale is private, so the only place it can be referenced is inside this class. I will still search for it before renaming. The same kind of cleanup is going on in nearby classes, such as the frame profiler's window counter and the taiko calculator's parameters, but each of those stands on its own.

Since behaviour must not move, a test should pin down the observable results. Moving the cursor right by some amount in mapped units should raise an airborne flake's TagNumeric by that amount times 10, truncated. The first frame after the stored cursor is zero should apply no push. In non-Kiai mode a level sum of 47768 should give a chance of 0.2, and Kiai should give 0.5. A flake whose bottom reaches an existing pile inside the width should set that column to its centre plus a quarter of its scaled height and start fading.